The hint picker never shows the last entry in hintGemsList. Because the random index excludes its upper bound, the final candidate hint can never be chosen, and a list holding a single hint always yields index 0. Every collected hint should be equally likely to be shown.

In both hint paths, quickMath is drawn with Random.Range(0, hintGemsList.length - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one more drops the last index. With one hint the call becomes Range(0, 0), which probably returns 0 and works by accident. With two or more hints, the last one is never picked. The fix is to pass hintGemsList.length as the upper bound, since the exclusive max already keeps the index in range. Both call sites guard on length > 0, so an empty list never reaches the draw.

The same off-by-one exists in the random cell draws using fieldCols - 1 and fieldRows - 1. Those are being corrected in the other partial class files, so this file only needs the two index draws fixed.

A test should fill hintGemsList with several entries and check that the last index gets picked across repeated draws. It should also check that a single-entry list still works.